When a stamp is dragged from one cell onto another, the drop handler changes an undo entry through the receiving cell's own draw manager. The scene setup no longer gives the drop-only delete cell a draw manager, so dropping a stamp on the trash target would fail. Dropping onto any cell should work and update the correct undo entry.

Right now, when an item lands on a different cell, OnDrop takes the last entry of `drawManager.UndoManager.undoTypeList` from the receiving cell and sets its mode to `UndoMode.DELETE_STAMP`. It assumes that this cell's list is the one that got an entry at drag start. That entry actually belongs to the source cell, and only when the source is DragOnly with a draw manager. The scene setup stops giving the DropOnly delete cell a draw manager, so using `this.drawManager` there would dereference null. It could also touch the wrong list.

I'll go through the source `cell`. The rewrite happens only when `cell.cellType == CellType.DragOnly` and `cell.drawManager != null`, so a drop-only source with no entry of its own is skipped. Dropping back onto the source is still a no-op. I still need to check whether the drag-start code can ever leave the list empty when the guard passes. A test should drag a stamp onto the trash cell, confirm nothing throws, and confirm the last undo entry becomes DELETE_STAMP.